On the selling order form, the form-level handlers do nothing. The first-activation tab setup, the load-time setup (TransID "SO" and the rest of Me_Load) and the Ctrl+number keyboard shortcuts never run. The form must initialise and respond to shortcuts as intended. The sibling selling forms (quotation, return, item, master plan) have the same problem.

In SI_frmSellingOrder, Me_Activated, Me_Load and Me_KeyDown are plain private subs with no Handles clause. Nothing shown wires them to the form's events, so they probably never run. That means TransID is never set to "SO". The one-time pass that selects each tab on first activation and returns to tab 0 never happens. Ctrl+1 to Ctrl+9 do nothing.

I could add AddHandler calls in the constructor or designer code. But these are the form's own events, and the idiomatic VB fix is a Handles Me.Activated, Handles Me.Load or Handles Me.KeyDown clause on each sub. That keeps the wiring next to the method, so I'll do that here and the same way in the sibling forms.

One risk is double-firing. If some other place already wires these subs with AddHandler, they would now run twice, and Me_Load would build its objects twice. That needs a look.

Ctrl shortcuts on the form only arrive if KeyPreview is on, which is also worth confirming.

A test should check three things:
- after Load, TransID is "SO";
- the first activation leaves the form on tab 0 and later activations skip that pass;
- Ctrl+2 switches tabs, while Ctrl+1 is ignored during editing.